The engine's frame pacing, fade and animation speeds, and per-depth character sprite scaling and vertical offsets are left uninitialised when the state is set up. So timing, fades and character depth presentation come out wrong or inconsistent: the engine should run at a steady 60 frames per second, with defined fade speeds and front/middle/back character sizes and positions from the start.

The initialiser in the renvinix namespace currently allocates the texture size arrays for characters and backgrounds and then sets int_state to 0. Nothing before that sets the frame-timing values (dec_milsec_init, dec_milsec_next, dec_milsec_wait), the many alpha and fade step speeds, the animation cycle counters, or the character depth rates and y offsets. Any loop or draw code that reads them would see default zeros. A zero wait gives no frame pacing, and a zero alpha step means fades never progress. I want these defined in one place, next to the other setup, before the state machine starts at state 0.

I seed dec_milsec_init and dec_milsec_next from Environment.TickCount and use 1000m / 60 as the wait, so pacing accumulates in decimal without integer drift. Fade-out steps are negative counterparts of the fade-in steps (10 and -10). Cycles start at 1. Depth scaling goes 1.0, 0.9, 0.8 with top offsets 0, 36, 72, so farther characters are smaller and lower. Other files probably need these fields declared and read by the main loop and renderers; that still needs a look. A test should confirm that fades reach full and zero alpha, and that frame advance stays near 60 per second over time.